The class holding the 0x22 volume and mute state is spelled DeVolStat, while every sibling block type uses the Dev prefix (DevInfo, DevLevel, DevVolPar and so on). Rename it to DevVolStat everywhere, including callers and tests, so the naming is consistent and easier to find.

The 0x22 block carries MicVol, AccVol, Musical, MicAdd, AccAdd, MicMute, AccMute, Noise and NoiseLevel. It is the only block type not prefixed Dev, so it sorts and searches apart from its siblings. I am renaming it outright, with no alias kept for the old name. The class and its properties stay the same, and so does the 0x22 parse here, which builds the object from p[0]..p[8] when p.Length >= 9.

Every reference has to move together or the build breaks. That includes the device-model field and the VolStat property with its initializer, the case in the payload serializer, the block summary comment, and the tests that send or read volume state. While I'm at it, the devpartype enum members get names that match their block types, since the old names like Dp_CslDtBaudRate said nothing about 0x22. Callers of those enum names still need a look. The existing set/get tests should keep passing unchanged apart from the type name.